Two behaviours of the bench cycle with two drives need to be pinned down. When the operator stops a running cycle, drive 2 must keep the bits it holds in its own control word, such as the reset command, instead of taking drive 1's value. While a cycle runs, set points of several thousand rpm (for example 4000 forward and −4000 reverse on 4500 rpm drives) must appear exactly in the reference labels.

The stop sequence writes control words to both drives, and the cycle thread shows each drive's set point in ref1Lbl and ref2Lbl. A stop that rebuilds drive 2's control word from drive 1's, or from a shared value, would wipe bits only drive 2 has. Large set points on a 4500 rpm full-scale drive are where scaling or signed-value handling would go wrong, so a value like 4000 or −4000 could show incorrectly. I need to check the stop path and the label formatting. Either way, these cases should be covered by tests that drive the simulated Modbus line the way the other tests in this class do.

For the stop case I start a one-row cycle and let it run briefly. Then I set bit value 4 (RESETCOMMAND) in register 0x0001 of drive 2 only, press stopCycleButton, and wait for the "Averange Current rms" message that marks the end of the stop. After that, register 0x01 should read 0 on drive 1 and 4 on drive 2. The test pins that the stop clears drive 1 and keeps drive 2's own bits, rather than copying one word to both drives.

For the display case I write 4500 into register 0x0003 of both drives first. I open and close the serial port myself and wait for it to be free before the bench opens it. The table has a 4000 / −4000 row and a short second row, probably so the cycle ends on its own. I poll ref1Lbl for up to 5 seconds, then assert both labels exactly, with the minus sign for drive 2, and wait for the end message so the next test starts from a clean state.